Code elsewhere, probably the new calibration data editor and its conflict checks, refers to calibration fields by descriptive names such as SpanValue, ZeroMeasurement, USP_ID and GasExpiration. The CalAffectedEntry enum knows only its own terse zero/upscale names, so those references don't resolve. The descriptive names should work and mean exactly the existing entries.

CalAffectedEntry names each calibration field by a zero/upscale pair, such as ZeroCID, UpscaleCID, ZeroMeasured and UpscaleInjTime, along with the cylinder fields like UpscaleCylID and UpscaleCylExpiration. The newer calibration editing code probably uses descriptive names like SpanMeasurement or OnlineOffline. Renaming the existing members would break every current caller. Instead I'll add alias members, each set equal to an existing one, after the last real entry. Because every alias is assigned, no new underlying values are introduced, and the values of the existing members stay as they are. CalibrationEditor's CalEditField enum gets similar aliases, though it also gets two new injection-time entries there.

Each alias has to point at the right member. Pass_3_1_2 maps to ZeroFail, the BAD_ variants map to the upscale side, and GasExpiration maps to UpscaleCylExpiration. Since aliases share values, ToString or Enum.GetName on these values may return either name, so nothing should rely on the name that comes back. A test should check that each alias equals its intended member, and that the number of distinct values from Enum.GetValues is unchanged.